The video viewer's loading code has a misspelled local variable, "enryptedVideo", which makes the decrypt-and-play path harder to read and search. Rename it to the correctly spelled word so the code reads cleanly. Playback must not change. This belongs to a wider naming cleanup across the app.

Right now the load routine runs once, guarded by alreadyLoaded, inside ExecuteAsync with the "Loading Video..." message. It takes the encrypted attachment path from fileStorage.GetAttachmentFilePath(Parameter) and derives the decrypted filename from it. It then calls cryptographyService.DecryptFile synchronously before setting VideoFile on the main thread. The path is held in a local named "enryptedVideo", which is a typo. It is local to the lambda and used in three places: the assignment, the GetDecryptedFilename call and the DecryptFile call.

The fix is a plain rename to "encryptedVideo" at all three uses. Behaviour stays the same, and because the name is local, nothing outside this method depends on it. The related cleanup elsewhere, dropping the "@record" prefix and renaming AgentId to SponsorId, probably touches other files that need their own review. No new test is needed here, though an existing video-viewer load test should still pass unchanged.